The adjustment-binding view models use inconsistent names for the direction of a change. Some code says Increment/Decrement, other code says Positive/Unchanged or None. Direction checks should use one shared vocabulary so session notes and undo text record increases and decreases consistently.

In this file, the helper that compares valueAfterChange with valueBeforeChange returns AdjustmentChange.Increment when the value goes up, Decrement when it goes down, and NoChange otherwise. The session-note call then checks whether either side is an Increment to choose UpDownSessionAdjustmentType.Up or Down. Sibling view models test the same enum against Positive, Unchanged or None. Those names drift away from the AdjustmentChange members that other code already compares against, namely Increase and NoChange. So the enum's direction members are being settled on Increase, Decrease and NoChange, and every reference has to follow.

Here I only rename the two returns and the Increment checks in the Up/Down decision. NoChange already matches, and the Up/Down mapping stays exactly as it is. The other binding classes need the same treatment, including their UpDownSessionAdjustmentType and ToolTipTextType usages. Any remaining references elsewhere probably still need a look, since a missed one won't compile. A test should pin down that a rising value yields Increase and records Up, a falling value yields Decrease, and equal values yield NoChange.